When a jumping effect is disabled mid-jump and then re-enabled, the object comes back raised off its resting spot, because only its scale is reset. Re-enabling should always start from the original resting position. Separately, the storage progress bar's animation should settle exactly on its target fraction.

Today AnimJumping's OnEnable restores TransformTarget.localScale to baseScale and then starts JumpAnimation. It never touches position. Disabling the object stops the coroutine wherever it is, so a jump cut off near its peak leaves localPosition lifted, and the next jump starts from there. I will capture the resting localPosition once in Awake, next to the base setup that PopOnEnable already does, and write it back in OnEnable before the jump starts. This matches how scale is handled. Restoring in OnDisable would also work, but resetting on enable keeps both fields in one place. In the test I run frames until the target's local y passes 0.5, toggle SetActive, and assert that localPosition is Vector3.zero.

For the progress bar, I want a test that CalcCorotuineProgress(5000, 10000) ends at exactly 0.5f after 30 frames, not merely close to it. The storehouse expectation probably has to be rechecked against whatever the bar now reports.